Copying the print templates to the temp folder breaks when a configured path uses forward slashes instead of backslashes, for example when the "FileStampaGenerale" setting or the data folder is written with '/'. The folder part of each path should be found correctly whichever separator is used, so the templates still get copied.

Right now both the source template folder and the temp destination folder are found with LastIndexOf(@"\"). The code then cuts everything from that index on and puts back a backslash, or "\Template\" for the destination. If the path holds only forward slashes, LastIndexOf returns -1 and Remove(-1) throws. If the slashes are mixed and the last separator is a '/', the cut happens at an earlier backslash, so the folder is wrong. Since Path.Combine leaves a '/' in the configured value as it is, this is easy to hit.

I'll switch both places to LastIndexOfAny over '\\' and '/'. That keeps the existing approach of trimming and then appending a backslash, which the later prefix swap relies on. I'm not rewriting this around Path.GetDirectoryName because the trailing backslash matters for that swap. A path with no separator at all still makes Remove throw, and that stays unhandled. A test should cover forward-slash and mixed-separator values and check that the result ends in the right folder followed by a backslash.